Product metadata such as the application name, registry key and version state is read through a holder class named Allezo, an unclear name. It should come from a clearly named product-information source across MediaSync and the tray app. Callers, including the sync wizard's default destination path, should then read product details from one obvious place.

In the sync settings wizard, the device-relative destination path is built as "/" plus Allezo.ApplicationName plus "/" plus uniqueUserFolderPart, then the serial number when wizardProperties is not null, then a closing "/". The result goes through Peru.System.FixInvalidCharsInPath before it becomes a Uri. The same Allezo members are used for window titles, %PROGRAMNAME% replacement, message box captions, Init_GUI arguments, the registry key, the object name and the VersionState checks. I am renaming the holder to ProductInfo everywhere rather than adding a forwarding alias, so the old name does not linger.

In this file the change only swaps the qualifier. The path shape and the sanitising stay the same, so existing sync destinations should resolve to the same folder as long as ApplicationName returns the same string. The MAIN_WINDOW_TITLE comment in the tray app also needs updating. The project should build with no Allezo references left anywhere. A test should pin down the wizard's destination path for a known device name and serial, with and without wizardProperties.